The test that toggles config mode with Shift+Alt+C should drive the form the way the app actually reacts to the shortcut. Today it raises the wrong keyboard event, so it no longer proves that leaving config mode closes and disposes the discover window.

LeavingConfigMode_ClosesTheWindow opens the discover window and presses Shift+Alt+C twice through Raise(frm, "OnKeyUp", ...). After the first press it expects frm.frmDiscover to still be the same window. After the second it expects the field to be null and the window disposed. The form's config-mode shortcut is now probably handled on key down rather than key up, so an OnKeyUp raise likely never toggles anything. Before relying on that, I still need to confirm which handler the form now overrides.

The fix is to raise "OnKeyDown" with the same KeyEventArgs in both places and keep every assertion. The sequence stays the same: enter config mode with the window still open, then leave config mode and see the window closed and disposed. In the zone map tests, fixed Pump(150) sleeps are being replaced with waits on tmrStartWzDrag. That fits a wider push to tie tests to real app behaviour instead of incidental timing or event choice.